Longitudinal sections cannot yet keep the settings the new drawing needs. A section cannot name another section to draw behind it, cannot shift that section at either end or draw it at full length, and cannot record which simulation runs it shows, each with its result database and text-band flag, or whether to show maximum levels instead of one time step. The display configuration also lacks the text-band columns and hatching, text height, vertical exaggeration, a minimum length for showing element texts, and the choice of simulation pipe length. These settings must be stored so a section draws the same way each time it is opened.

Today the section data object holds the path and gives the edges of the path as they exist in the system, looked up by name. The configuration class beside it stores only the font name, with a default of Arial. The drawing side now being built needs more than that. Its wrapper resolves a background section from an id and passes through its left and right offsets, the maximum flag and the run dictionary. Its drawer manager reads Hoehenfaktor and Texthoehe from the configuration, probably this class, next to Schriftart. None of these exist yet, so the settings can be neither kept nor read.

I add the persisted fields with the DBModel attribute. They follow the type strings already used here: "int?" for the background id and the hatching colour, "double?" for the two offsets, "bool", "double" and "string" for the rest. Nullable types mean "not set" instead of a guessed zero or a fake id. An unset hatching colour means the default colour is used, and an unset background id means no background, which the wrapper already turns into null. I give Texthoehe a default of 2.5 and Hoehenfaktor a default of 1.0 so that a new configuration draws undistorted, readable text. SchriftbandEintraege stays a single string of columns separated by semicolons, which keeps it one column in the database.

The runs are different. Each one has a result database name and a Schriftband flag, keyed by a short run number, so I model them as a small class, GipsLaengsschnittRechenlauf, held in a dictionary that starts out empty so callers never meet null. I put no DBModel attribute on it because it does not fit a single typed column. How it gets saved and loaded still needs a look. Otherwise the runs survive only in memory. The wrapper also allows an empty database name for a run with no result assigned, so the run list must accept that.

For edge cases, rows saved before these columns exist are worth checking. Booleans come back false, which is fine, but I need to confirm that a missing Texthoehe or Hoehenfaktor does not load as zero, which would flatten the drawing. The wrapper already ignores a background that points to the section itself or to one that does not exist. Tests should cover these things: the defaults of a fresh configuration; that each new field, null values included, survives a save and reload unchanged; that the run dictionary is empty but not null on a new section; and that a self-referencing or unknown background id gives no background.